Several debug and dump writers in this class leak file handles when something goes wrong partway through. This affects the writers for sb.log and rec.log and the ones that write the dump, full-buffer and event-dump files. Each one opens a writer and closes it explicitly only on the success path. If a write throws, the empty catch swallows the error and the file stays open until the garbage collector gets to it. A later save to the same file can then fail quietly. I want these files released reliably every time, whether the write succeeds or fails, and nothing else about their behaviour should change.

Each of these methods creates a StreamWriter or FileStream with FileMode.Create, writes the data (a StringBuilder's text, or a byte loop over bufgDump, rbuf2 or dumpEv), and then calls Close. The whole thing sits in a try with an empty catch. If Write or WriteByte throws, Close is skipped. The exception is swallowed, so nobody hears about it, and the handle lives on until finalization. The next attempt to open the same path for writing may then fail, and that failure is also swallowed. So the dump could simply go missing with no sign of why.

I'm wrapping each writer in a using block instead of moving Close into a finally. Dispose flushes and closes exactly as Close did, and the pattern is shorter and harder to get wrong. The same cleanup is happening in other spots too, such as the Csv byte writers and a dialog that gets disposed, so using keeps the style consistent. I'm keeping the empty catch blocks. Changing how these diagnostic writers report errors is a separate question from releasing handles.

In the rec.log writer there's one detail. Today rec.Length = 0 runs right after Close, on the same line, so it only runs if the write succeeded. I'll put the reset after the using block, still inside the try. That way the buffer is cleared only when the write didn't throw. The text isn't thrown away on a failed save, and it should still be there for the next attempt. The loop bounds, maxblock * sizeblock and rcnt2, stay as they are. The file modes and share flags stay too, including FileShare.Read for the binary dumps.

A test should force a write to fail, for example by making the target path impossible to write. It should check that no exception escapes and that a later successful call can still create the file. For rec.log, it should also check that rec keeps its contents after a failed write and is emptied after a successful one. A plain success run should produce files byte-for-byte the same as before.